Two Firebird test classes each keep their own identical private helper that builds an unpooled embedded connection string for a database file. The copies can drift apart. Tests need one shared place for this connection string so every test opens files the same way.

Right now one test class, the one that copies the program and makes a catalogue, and another, which builds old databases in OldDb, each define a static Unpooled(file). Both return an FbConnectionStringBuilder for an embedded server with user SYSDBA, charset NONE and pooling off, so the ToString() results are the same. Pooling off matters because the program's process has to open the file after the test. Charset NONE matters because DB.createDB makes new files without a default charset. The duplication is the only problem. Nothing behaves wrongly today.

The TestDb class already holds shared connection settings such as the MySql string, so I'll move one public static Unpooled there and add the FirebirdClient using. I'll keep the doc comment and make it say "Firebird" in place of "of the copy". Then I'll delete both private copies and change their callers to TestDb.Unpooled: the CreateDatabase calls, FirebirdConfigConnection, and OldDb's connection. No new test is needed. The existing Firebird tests should pass unchanged, because the string they get is identical.